The catalog store does not build. The check that decides whether a stored card's endpoint is callable uses a URI the compiler treats as possibly unassigned. It should compile while keeping exactly the same rules for which endpoints count as callable.

Today the check parses the card JSON and computes `use` as one short-circuit chain. The chain requires that `execution_mode` is not "human_or_physical", that `actions` is non-empty, and that `endpoint_ref` is a string which `Uri.TryCreate` parses as an absolute http or https URI. The URI comes out as `out var u` inside that chain. The return statement then reads `u.UserInfo`, `u.Fragment`, `u.Scheme` and `u.IsLoopback` after `use`. Because `TryCreate` might never run, the compiler does not consider `u` definitely assigned there. It cannot know that `use` being true implies it ran, so this is a compile error.

The smallest fix is to declare `Uri? u=null` before the chain and pass `out u`. I prefer that to rewriting the chain as nested ifs. Runtime behaviour stays the same, because `use&&` still short-circuits before any dereference. I still need to check whether nullable analysis warns on `u` in the return. Tests should confirm that https hosts pass and plain http passes only for loopback. Cards with user info or a fragment, an empty actions array, a non-string `endpoint_ref`, or human_or_physical mode should all be rejected.